The document image methods do not agree on which request location means our own Windows desktop client. One method defaults to a "Clerk" location, the single-page original defaults to "Instance", and the service interface defaults to "Default". The desktop-only branches only check for one of these values. As a result, a call that leaves out the location can be treated as a web request in one path and as a desktop request in another. That changes redaction handling, the previous-purchase lookup and the delinquent-notice special case. There should be one location value for the Windows client, used the same way everywhere.

In GetDocumentImagePagesOriginal the location defaults to ImageRequestLocation.Clerk, and three decisions depend on it. locallySpecialEdgeCase is only true when ShowImages is false, the image type is 1 and the location is Clerk. For Security 6 documents, view access is removed when the user lacks WebShowRedactedDocuments and the location is not Clerk. The WebUserPurchasedDocument lookup only runs when the location is not Clerk and webuserId is greater than 0. The interface methods (GetPagesAsPNG, GetDocumentImagePages, GetSingleDocumentImagePage, GetDocumentPagesAsPDF, GetDocumentAsPDF) default to ImageRequestLocation.Default. GetSingleDocumentImagePageOrginal defaults to Instance and tests against Instance. So a desktop caller that relies on the interface default arrives with Default, which is not Clerk, and probably lands on the web-side branches.

I could widen each comparison to accept Clerk, Instance and Default together. That would spread three names for one idea through every check, and the next new check would likely miss one of them. Instead I will use a single value, WindowsClient, for the desktop client. It becomes the default parameter and the value every desktop-only comparison tests against, across this file, the single-page method and the interface. While I am in the neighbouring files I will also drop the using directives that are no longer referenced.

Callers that pass Clerk, Instance or Default explicitly still need a look, because they have to move to the new value. The services run over WCF, so I also need to check whether the enum's numeric values cross a wire boundary. Tests should cover several cases. A call with no location should keep a Security 6 document viewable without the redacted right, skip the purchase lookup, and take the delinquent-notice edge case when ShowImages is false and the type is 1. A web location with a positive webuserId should still do the purchase lookup and still apply the redaction restriction.